When a credit note is submitted, the order number saved on the CN record comes from whatever is currently typed in the order box, not from the order that was actually loaded. The saved order must always match the loaded order, its FID and its items.

The insert into CN takes OID from SqlInt(txtOID.Text) but takes FID from lblFID.Text, which the comment says is the value loaded by updateOrder. txtOID is an editable input, so the user can change it after the order is loaded, or leave it half-typed. The record can then pair one order's FID and reason with a different OID. The fix is to read OID from lblOID, which is probably filled by the same load path as lblFID. That way both keys come from one source. I keep SqlInt around it so the value is still formatted as before. I prefer this over checking txtOID against the loaded order, because the label already holds the value that was loaded.

I still need to confirm that lblOID is set wherever lblFID is set. The test should type into txtOID, fire txtOID_KeyPress with Enter, then submit. It should check that the stored OID matches the loaded order, not stray text in the box.